The long-poll manager's code is hard to follow because its local variables have names like `bag`, `sem`, `s`, `list` and `others`. These say nothing about what they hold: a key's collection of waiting pollers, and the semaphore one poller waits on. The wait, wake and cleanup logic is subtle and has a comment-documented race, so unclear names make review and later fixes riskier than they need to be. Locals should be named for their role, with behaviour left exactly as it is. The query-string extension has the same issue with a variable named `v`.

Today, when a value is stored, the code writes it into `results`. Under a lock on `watchers` it then removes the key's `ConcurrentBag<SemaphoreSlim>` and releases every semaphore it takes from the bag. `Poll` returns the cached result if one exists. Otherwise it takes the lock, checks `results` again in case a value arrived after the first look-up, gets or creates the key's bag, and adds a fresh `SemaphoreSlim(0)` to it. It then waits up to `timeoutms` and returns the result if it was signalled and the value is there. If not, it takes the lock again, rebuilds the bag without its own semaphore, and removes the key's entry from `watchers` if the bag is now empty, but only if the entry still maps to that same bag.

The problem is readability. The same concept is called `bag` in one method and `list` in another, and a semaphore is `sem` in one place and `s` in the other. I'll settle on one vocabulary: `keyWatchers` for the per-key bag, `watcher` for a single semaphore, and `otherWatchers` for the semaphores kept during cleanup. That matches the field name `watchers` and the existing comment about a watcher leaving its key's bag. I'm not changing the bag to a real list or restructuring the locking. That would change behaviour along with the names, and it belongs in its own reviewed change.

Every use of each renamed local has to be updated consistently. That includes the `Where(x => x != watcher)` filter and the `KeyValuePair` passed to `TryRemove`, because that conditional removal depends on comparing against the same bag instance. In the query extensions, `v` becomes `queryValue` wherever it is assigned or added to `dict`. No tests should need to change. The existing tests should still show that a poll completes when a value is set, that a timed-out poll cleans up its own watcher without affecting others, and that a poll returns at once when the value already exists.